The e-book view model in the DeviceEbook plugin has confusing local names. A radio button is called `GetMemory`, a list view is called `e_BooK`, and the e-book counter in the status bar code is called `iImageNo`, which looks copied from the image plugin. Two places also format a count by turning an integer into a string, parsing it back as a long, and then applying thousands separators. Please tidy these locals so the code says what it handles, and drop the needless string round-trip. The status bar text and selection behaviour must stay exactly as they are.

In `WholeMemoryCheckCommand_Execute` the sender is cast to a RadioButton held in `GetMemory`. That name reads like a method, not a control, and the switch on its `Name` is what picks the memory type. In the handler that auto-selects unsaved books, the MultiDragListView sits in `e_BooK`. The odd casing and the underscore hide that it is the list view whose `Items` are walked, whose `SelectedItems` get the books not yet in the saved group, and whose selection collection `SelectedItems` is then set to. In `SetStatusBarInfo` the loop counts e-book rows in `iImageNo` and formats them into `sImageNo`, which suggests a copy from the image plugin and misleads anyone reading the e-book status message.

I'll rename these to `memoryButton`, `listView`, `iEbookNo` and `sEbookNo`. All four are locals inside one method each, so nothing outside the method sees them. I only need to make sure every use inside each method is updated: the switch head, the null check, the foreach over `Items`, the `SelectedItems.Add` call and the final assignment, the increment in the row loop, and the argument to `MSG_Ebook_CountEbook`. The comments about the radio button `Name` and the shared selection collection stay as they are, since they are still true.

The formatting clean-up changes the most. `StatusBarItemInfo` builds `strItemNo` from `SelectedItems.Count.ToString()` and then reassigns it with `string.Format("{0:N0}", long.Parse(strItemNo))`. `SetStatusBarInfo` does the same with `long.Parse(iImageNo.ToString())`. Passing the int straight to `string.Format` with `{0:N0}` gives the same output. Int to long only widens, and N0 with no decimals formats integral values the same way under the current culture. The round-trip also carries a hidden cost: `long.Parse` reads the string with the current culture, so it could in principle trip on an unusual culture's integer format. Formatting directly removes that dependence. I could have written `Count.ToString("N0")` instead, but `string.Format` matches the existing style right next to it.

I'm leaving the rest alone. That includes the `long.Parse` of `FileSize` with its empty-string fallback, which does real parsing of row data, and the `StatusMessageOwner` gate. These are outside this tidy-up.

A test should pin down that the status messages stay the same. With zero items and with a count of one thousand or more, the selection text and the `MSG_Ebook_CountEbook` text should keep their thousands separators as before. Choosing the internal memory radio button should still set `EMemoryType.Internal`. A null or non-RadioButton sender should still return early. A non-MultiDragListView argument should still leave the handler early, before the list view items are walked. The auto-select should still add only the items whose file name has no LIKE match in the saved table.